The names of the combination-mode and trigger-condition values are inconsistent and hard to read. Frequency versus Pulse versus FrequencyPulse is unclear, and so is Lower/Higher/WindowInside. The values should be renamed so each name states what it means, and every place that uses them should be updated so the code keeps compiling and behaving the same.

In the impulse pin setup, two relevance rules branch on Scaling.CombiMode. When the pin is active and the source category is SourceImpulse, KombiMode.Frequency or KombiMode.Pulse makes PulseValue and PulseWidth relevant. KombiMode.FrequencyPulse makes PulsesPerUnit relevant. The enum is being renamed: Pulse becomes Impulse, and FrequencyPulse becomes ImpulseAsFrequency, which says more clearly that the pulses are read as a frequency. Trigger conditions get the same kind of cleanup: InputLessThan, InputGreaterThan, InputInsideWindow and InputOutsideWindow.

This is a pure rename, so the rule logic stays exactly as it is. Same conditions, same set of relevant fields, only the member names change. I'll rename the members rather than add aliases, so the old names can't linger. Anything that stores these values by name, such as serialized configs, resources or UI bindings, probably needs a look, because renaming members can break persisted data even when the numeric values don't change. A test should confirm that PulseValue/PulseWidth are relevant for Frequency and Impulse, and that PulsesPerUnit is relevant only for ImpulseAsFrequency.